Winning the final campaign stage pushes the saved campaign progress one past the last stage that exists. Afterwards the campaign map probably tries to show a stage button that does not exist, so a player who finishes the whole campaign can end up with a broken map or save. Progress should stop at the last stage. Winning it should still pay gold, exp and a kill, save the game and return to the campaign map, with the last stage's button still shown. The battle window's header comment should say that a win unlocks the next stage only if there is one.

In `BattleWindow`, after a win, the game checks whether this was a campaign battle fought at the current stage (`campaign.currentCampaign == sl.campaign`). If so, it increments `sl.campaign` with no upper limit. At the last stage this leaves `sl.campaign` equal to `campaignButtons.Length`, which is one past the last button. That value is then saved, and the campaign map probably indexes `campaignButtons` with it when it opens. The fix is to add `sl.campaign < campaign.campaignButtons.Length - 1` to the same condition, so the last stage stays current. I could clamp wherever the value is read instead, but then a bad value would still be saved, and each reader would need its own guard. Gold, exp, the kill count, the save and the move to the next window all stay as they are, so the reward for beating the last stage is unchanged. The header comment also needs the words "if there is one".

In `BattleTests`, I set `sl.campaign` to 45, start stage 45, drop the monster to 1 health and win. Then I go back to the castle and reopen the fifth window. The test should check that `sl.campaign` is still 45 and that `campaignButtons[45]` is active. If 45 is the last index, this is exactly the boundary case. The later field battle then runs with campaign 45 and adds a fourth kill, so its final check becomes (45, 4).

While in this test, I also rewrite the scroll checks to use the harness's `scroll` command on `CampaignWindow/sr` and match the position text it reports. Scrolling to 1 should still land on the same stop for each campaign value. I also add a check that, at campaign 10, scrolling to 0.1 is reported as 0.1, so a position chosen by the player is not pulled to a stop.